The editor window leaks resources and has a few mix-ups. After confirming Exit, or the other exit path that closes with Retry, the user may probably be asked about unsaved changes again while the form closes. Each print preview and printed page leaves pens, fonts, images and print objects undisposed, so long sessions build up GDI handles. Refreshing the font gallery suspends updates on the font colour gallery instead of the font gallery. Adding a custom font also advances the custom colour counter. Exiting should ask once, and printing and the galleries should behave cleanly.

Both exit handlers, bbtnExit_ItemClick and the one that closes with DialogResult.Retry, call ExitApplication and return if it says no. When it says yes, they set DialogResult and call Close. The form still has Dirty set, so the closing path probably sees unsaved work and prompts a second time about a question the user just answered. The fix belongs in the handlers: once ExitApplication returns true, I set Dirty to false before closing. I leave the closing check in place because it still protects closes that do not go through these handlers, such as the title-bar button.

The print preview routine builds a PrintDocument and a PrintPreviewDialog, shows the dialog, and unhooks BeginPrint and PrintPage. Neither object is disposed afterwards. I dispose both after the handlers are unhooked, since nothing uses them after that.

The PrintPage handler is the larger leak. For each mini-page it creates dashed pens for the original mould, the bounding box, the adjusted page box and the page items, and for each sheet a dashed pen for the printable area. It also creates a caption image that may be rotated with RotateFlip, a font for page locations, and a page bitmap, bmImage. The font used across the sheet is never released either. This code runs once for every sheet in the preview and again for the real print, so handles accumulate quickly. I dispose each object right after its last use inside its own branch, dispose bmImage at the end of the per-page loop, and dispose font once after the loop. Wrapping everything in using blocks would hold up better if something throws partway through a page, but it would re-indent a long drawing routine. Explicit disposal at the point of last use keeps the structure readable.

The font preview image routine is different. It already has a try and a using for the font. It creates a Graphics and a SolidBrush by hand and disposes only the Graphics, at the end of the inner block. The brush is never freed, and the Graphics leaks if drawing throws. Here I stack the Graphics and the brush as using statements beside the font and drop the manual Graphics.Dispose.

Two fixes have nothing to do with disposal. InitFontsGallery clears and refills the groups of rgbiFont but brackets the work with BeginUpdate and EndUpdate on rgbiFontColour. That looks like a copy from the colour gallery code. The font gallery therefore repaints for every item added, while the colour gallery is suspended for no reason. I switch both calls to rgbiFont. The routine that adds a font to the gallery also increments _nNextCustomColour. Font items take their caption, tag and hint from the font name, so that increment probably just skips custom colour numbers whenever a font is added. I remove it. The colour picker control changes at the same time: it disposes its colour bitmap, fills all 256 rows and columns, and hooks Leave on the green and blue numeric boxes. That work is separate from this file.

Tests should check the following. Choosing Exit with unsaved changes and confirming shows exactly one prompt and returns OK. The Retry exit behaves the same way and returns Retry. Declining still leaves the form open with Dirty untouched. Opening print preview several times on a multi-sheet book, with all guide boxes enabled, should leave the process GDI object count flat. Adding a custom font must not change _nNextCustomColour, so the next custom colour gets the expected number. Refreshing the font gallery should leave both galleries out of update mode.